The loop variables in PathMover are cryptic single letters or fragments: `c` in the startup loop that waits on child RigidBodyOffset services, and `r` and `off` where bodies and their start offsets are collected. A reader has to trace types to follow these loops. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the startup coroutine iterates over every RigidBodyOffset under this object, inactive ones included, and yields on WaitForServiceSync for each before calling FindBodies. The loop variable is `c`. In FindBodies, for each direct child, a list named `r` holds all Rigidbody2D components under that child, and the child is skipped when the list is null or empty. Otherwise an AnimationTimerStartOffset named `off` is read from the child, and each body is added to offsetAnimations with that offset, or 0 when the child has no such component. The logic is fine; only the names hide what they hold. I'll use `bodyOffset`, `bodies` and `startOffset`. I'm keeping the single-letter `x` in the ForEach lambda because its scope is one line and `bodies` already gives the context.

This is a pure local rename. No fields, signatures or public members change, so callers and serialized data are unaffected. I need to check that the new names don't shadow a field or another local in scope, especially `bodies`, since FindBodies might sit near similarly named members. No new test is needed. Existing behaviour around skipping children without bodies and the zero default offset should still hold.